The AutoBCC forms that host the shared dialog template no longer build against the reworked template controls in ObroVik.AddIns.Templates. The account-selection form still reaches for members by their old names: the lowercase buttonOK and buttonCancel, and the ObdelixOkClick and ObdelixHelpClick events. Every other form is moving to the template's public naming. This one needs to follow so the add-in compiles again. The form should keep its current behaviour. OK must not close the dialog on its own when the form is set up, Cancel still dismisses it, and the localized captions still appear on both buttons.

Right now the form wires its OptionsTemplate in InitializeComponent through ObdelixOkClick and ObdelixHelpClick, which call on_OkClick and on_HelpClick. Elsewhere it touches dialogTemplate.buttonOK and dialogTemplate.buttonCancel directly. In the setup path, which also sets MinimumSize and loads the AdxOutlookAccounts, OK gets DialogResult.None and Cancel gets DialogResult.Cancel. Then AcceptButton and CancelButton are pointed at those two buttons. The localization method sets their texts from Localization.ui and sets OK to DialogResult.OK. The template is being reshaped in the same effort. It becomes an XtraUserControl with a PanelControl inner panel, and the sibling forms now use ButtonOK, ButtonCancel, BottomPanel and the Adx-prefixed events. The old names are what this form depends on, so it has to move with them.

I am doing a plain rename and not rethinking the button wiring. The rule-settings form already carries a comment saying OK must not close the form by itself, and that on_OkClick sets DialogResult to OK only after every check passes. I want every DialogResult assignment and the AcceptButton/CancelButton wiring here to stay exactly as it is, with only the member names changing. The same goes for the event subscriptions: AdxOkClick and AdxHelpClick replace the Obdelix names, and the handler delegate type stays OptionsTemplate.ClickEventHandler. I could keep old-name aliases on the template to avoid touching the forms. I would rather not, because that leaves two spellings of the same button around, and the other forms are already moving.

There is one oddity I am leaving alone. The localization method sets OK's DialogResult to OK, while the setup path sets it to None. Which one is in force when the dialog opens depends on the call order, and that needs a look, but it is outside the scope of a rename. I also need to make sure that ButtonOK and ButtonCancel really are the same controls the old fields were, and not wrappers. Otherwise AcceptButton would point at something else. The designer lines that set TextOkButton and Size are unaffected.

Any other form still using buttonOK, ButtomPanel-style misspellings or Obdelix events will fail to compile, so the build itself is the first check. After that I would exercise the dialog by hand or in a UI test. Pressing Enter should run on_OkClick without closing the form until validation passes. Escape should close with DialogResult.Cancel. The help button should still reach on_HelpClick, and both button captions should match the localized strings.